The completion screen's skin-gift progress bar has the number of steps for a full bar written in as the literal 5, in three places. If the skin unlock threshold changes, the percentage and fill will be wrong. The bar should follow the game's configured maximum skin progress.

Today New_CompleteUI uses the literal 5 in three places. It seeds lastPro with 5 before checking whether every skin is owned. It computes the starting ratio as lastSkinPro / 5f. It treats lastSkinPro == 5 as a full bar when choosing targetValue, and otherwise divides Global.ins.data.SkinPro by 5f. The comment above lastPro says a full bar is 5 steps. Any other threshold would make GiftBoxRatio and proMask.fillAmount disagree with the real unlock point. I will read the value from GameData.skinMaxPro, which is probably where the data layer keeps the skin threshold. That way, if the maximum changes, this screen does not need editing too.

One detail matters. GameData.skinMaxPro is presumably an int, so I cast it to float in both divisions. If I don't, integer division truncates the ratio to 0. The full-bar comparison and the lastPro default should use the same value. The comment about steps of 5 probably needs updating to match. A test should pin down a few cases under a non-5 maximum: a partial value gives the correct percentage, the maximum gives 100%, and getNewSkin still forces 100.